When a spin grants a Wild (1001) or Double (1002) prop, the granted amount replaces the player's count instead of adding to it. A player who holds 2 Wild props and is granted 3 ends up with 3, not 5. The same happens when Double props are granted several times in a row. Each grant should add to whatever the player already holds, including props loaded at login, so that counts build up and are not lost.

At present AlphaEnd for the Wild label and AlphaEnd for the Double label each call F_SetmPropNum with just m_slotsDB.V_AddPropValue. Whatever is already held for that id gets overwritten. This made no difference while counts always started at zero and props were granted one at a time. Now the count can start above zero, because the login reply's root/props node probably feeds PropsInfo_CallBack, and the spin reply's addprop attribute can grant a prop on any spin. So a blind set throws away props the player already has. The fix is to read the current count with F_GetmPropNum for the same id, add V_AddPropValue, and set the sum. I also reword the class summary and the inline comment so they say the value is added.

I keep the write in the fade-end callbacks rather than moving it to when the alert opens. The existing comment says it belongs there, and the label has to show the value first. An alternative would be a new increment helper on the level DB. I use the existing getter and setter instead, because that keeps LevelDB unchanged. A test should start with Wild at 2, grant "1001_3", and expect the label to read "+3" and the count to be 5. It should also check that two "1002_1" grants leave Double at 1 and then 2, while Wild stays at 0.